The phone contact lookup code on Android is hard to read. Local names like `_pc` and `phNumberNew` say nothing about what they hold. In the "new" number variable it is especially unclear which side of the comparison is the device's contact number and which is the number the caller is searching for. Two of the lookup methods also create result lists that are never used. I'd like this code cleaned up so the names say what they mean and the unused locals are gone. Lookup results must stay exactly the same.

This file has three routines that read the Android contacts provider. Each queries `ContactsContract.CommonDataKinds.Phone.ContentUri` with the projection "data1" and "display_name", then walks the cursor. The first collects every row into an `IPhoneContact` list. The second compares each row against a single `numberArgs` and returns the first `PhoneContact` that matches. The third compares each row against every entry in `listNumbers` and fills a `returnValue` dictionary keyed by the raw input number. In the second and third, matching removes spaces from both numbers and strips the first three characters when a number starts with "+" and is longer than 3.

The trouble is naming, not logic. The contact built in the loop is called `_pc`. The number being searched for is called `phNumberNew`, which reads as if it were a newer form of the contact's own number `phNumber`. In fact it is the number the caller supplied. I want the comparison `phNumberSearched == phNumber` to read plainly as "searched number equals contact number." So I rename `phNumberNew` to `phNumberSearched` in both the single and batch methods, and `_pc` to `phoneContact` in the first and third methods. The second method also declares a `returnValue` list it never uses, since it returns straight from the loop. The third declares `returnValue1`, a list that is also unused; it fills the `returnValue` dictionary instead. Both of those go away.

I could factor the space-stripping and country-code trimming into a shared helper, because the same logic appears twice per routine. That is tempting, but it would change the structure and invite subtle behaviour drift. This change is meant to be a safe readability pass, so I keep every statement in place and only rename and delete unused declarations. The existing comments in the batch routine stay as they are. They describe how `ContainsKey` is checked against the normalized form while keys hold raw input, and how `listNumbers.Remove` is followed immediately by `break`. Their wording still fits after the rename because they don't mention the old variable name. Whether that matching behaviour is right is a separate question, and I'm not touching it here.

The edge cases are about not breaking scope. In the batch routine, `phNumberSearched` is declared outside the `foreach` with an empty initializer and reassigned on each iteration. The rename must cover every use inside the loop: the `ContainsKey` check, the "+" prefix test, the `Substring(3)` trim, and the equality test. Otherwise the code won't compile, or worse, it would read a stale value. In the second routine, removing the list is safe only if nothing later in the method reads `returnValue`. As far as I can tell the method only returns a contact from inside the loop, so nothing does, and the compiler will confirm it. In the third routine, `returnValue` must keep meaning the dictionary declared earlier, which I leave alone.

Nothing outside this file should need to change. The renamed identifiers are all locals, and no public signature, type or return value changes. It is still worth a quick build of the droid project to make sure no compile errors appear.

Tests should pin that behaviour is identical. The single lookup should still find a contact whether the searched number has spaces, a leading "+" with country code, or neither. It should return the same display name and raw `Number`. The batch lookup should produce the same dictionary keys (the raw inputs) and values as before, including the case where an input containing spaces is looked up. The full listing should return the same count and contents.